A device-interface chain (iocix) tracks its parent chain internally, but callers have no public way to read it. Code that walks a route upward from a chain has to search from the root instead. Each chain should expose its parent as a read-only property named ioca. It should return null for a route's root chain and for a chain not yet added anywhere. The existing behaviour of listing entries, adding child chains, moving entries and finding a module's chain must stay the same.

Today iocix holds everything itself: the route iocj with a private setter, the name iocg, child chains ioch, entries ioci, a Parent link, and several methods named ioca. One lists entries with their owning chain, one adds a chain, and one moves an entry up. Parent is assigned when a chain is added as a child. The add method also walks Parent upward to detect a chain already being an ancestor. The parent property has to be named ioca, but C# does not allow a property and a method of the same name in one type, so I cannot just add it to iocix.

I could rename the methods, but they already carry that name and other code probably calls them, so I leave them as they are. Instead I move all existing members into an abstract base class and leave iocix with its constructor and the new ioca property, which returns Parent. A property in a derived type hides the same-named base members. I still need to check that existing calls to the ioca methods through iocix-typed references resolve the way I intend. Moving to the base has knock-on effects. The iocj setter becomes protected so the iocix constructor can still set it. Wherever the base code hands out or stores "this" as an iocix, it needs a cast: the entry pairs, chain.Parent, and the return from Find. The ancestor check compares c against this, which now needs an object comparison so it stays a reference check.

Tests should confirm that ioca is null on the root chain and on a fresh chain, and returns the parent after adding. They should also confirm that the entry listing still pairs each entry with the right chain, that adding an ancestor is still rejected, and that Find still returns the owning chain.